The recursive-edge routing stage compares the recursive edge style and port sides against bare numbers: 1 and 2 for the style, and 1, 2, 4 and 8 for sides. A reader has to know which number means Directed or Undirected, and which means North, South, East or West. That makes the branching hard to review, and it can silently break if those values ever change. The comparisons should use the named style and port-side values that already exist, so each branch reads as what it means. Layout results must stay exactly the same.

The stage in RecursiveEdgeStage classifies each recursive edge in two places. First it picks a routing kind from recursiveStyle and writes a small integer into edgeStyles. Then, when it builds dummy nodes and edges, it branches on sourceSide and targetSide. Every one of these tests is against a bare literal. The style is tested with == 1 and != 2, with the throw for "Unknown recursive edge style" on the fall-through. The sides are tested against 1, 2, 4 and 8. The comments already speak in these terms ("styles 1 and 2", "side 4", "side 8"), which shows how easy it is to lose track of the meaning.

The numbers clearly stand for RecursiveEdgeStyle.Directed and Undirected, and for PortSide.North, South, East and West. North is 1 and South is 2: a south-to-north pair in the same layer gets a middle dummy node, and side 2 on the source means the edge leaves downward. East is 4 and West is 8, which matches the comment about which group map each side uses. The fix is to compare against those enum members, cast to the stored type: (int) for recursiveStyle and (sbyte) for the side values. Before I do that, I still need to confirm that the enums really carry these values, and that their underlying type fits those casts. If any value differed, the change would quietly reroute edges.

I considered the other direction: turning recursiveStyle and the side variables into the enum types themselves. That would ripple into the data accessors and into the helpers that take a side argument, such as CreateDummyEdgeWithPort. It would go well beyond readability. Casting at the comparison keeps the storage types and every signature as they are. I considered local named constants too, but they would duplicate the enums and could drift from them.

I am deliberately limiting this to the comparisons. The edgeStyles kinds (0, 3, 5), the sideRouteDirections values (1, 2), and the literal 2 passed as a side to CreateDummyEdgeWithPort are a separate matter. The kinds are internal codes of this stage, not styles or sides. Whether that literal side argument should also be named is worth a look later, but changing it here would mix concerns. The comments that mention "side 4" and "styles 1 and 2" stay as they are for now. They still match the numeric values, though they could be reworded to use the names.

For edge cases, the order of the branches matters. The throw sits on the "not Directed" or "not Undirected" path after the other style has been checked, so any style other than these two must still throw in both nested places. The side checks that use != (source not South, target not North) pick the fallback side-route direction, and they must keep exactly the same truth table. The same goes for the mixed conditions, where a group or folder end counts only if its side is South (source) or North (target).

A test should show that the behavior has not changed. For each style it should lay out a graph covering the same-layer South/North and North/South pairs, the cross-layer pairs in both directions, and side routes with East and West ports inside groups. It should then check the routing kinds stored in edgeStyles and which of eastGroupMap or westGroupMap each route node lands in. It should also check that an unsupported style value still raises the "Unknown recursive edge style" exception.